The Missions menu shows a fixed, hand-built entry for the fruit mission, which never shows progress or moves on to the next level. It should list each mission family with its current mission, progress and reward, and stay correct after a run and after a restart.

Right now the missions screen is a static hierarchy. The test finds the fruit mission at Canvas/Missions/FruitMission/FruitMissionTitle and checks only its title. Nothing reflects how far the player has got, so after a run that validates a mission the panel still shows the same thing. The menu manager types the panel as a plain REPanel. I want a real panel that builds one row per family from a prefab, placed into the scroll content. Each row gets refreshed on every display, because a run or a purchase can move a family to its next mission. Building once and refreshing each time seems better than rebuilding the rows, and it is closer to what the data-driven managers suggest than extending the static layout.

The row shows the mission after the last validated one. Once every mission is done, it clamps to the family's last mission. The existing navigation test should now find Canvas/Missions/MissionsScroll/MissionsContent/MissionItem(Clone)/MissionTitle with "Fruit picker". It should also check that MissionProgress reads "0 / 50" on a fresh start. A second test should pin down the harder case: a run that validates the fruit mission makes the row show the next target, "/ 200". That must still hold after the engine is quit, reset and restarted, and the reward must read "+ 100".